The PBRMaterialKit wrapper, HighlightState and the other kit wrappers break the .NET hashing contract. Equals compares native state, but GetHashCode mixes the wrapper's instance ID, so two equal kits, such as a kit and its copy, probably hash differently. Dictionaries and hash sets then miss matches. Objects that compare equal must always produce the same hash code.

Today GetHashCode starts from GetInstanceID().GetHashCode() and scrambles it with xor, shifts and a multiply that wraps in the unchecked context. Equality, though, asks the native side to compare contents. A copied kit is probably a separate native object with its own instance ID, so it can be Equal to the source yet hash differently. Hashing the native contents would be the most precise choice, but there is probably no native hash entry point to call. So I will seed the hash from ObjectType() instead. Equal objects of one wrapper class should report the same type, so their hashes then agree. I keep the mixing steps as they are and fix the header comments, including the 0 → 61 → 549 worked example, which still holds for a starting hash of 0.

The cost is that every kit of the same type hashes alike. That only hurts hash-table performance, not correctness. The same edit has to be made across every wrapper using this pattern. A test should pin down that a kit and its copy are Equal and return identical GetHashCode values.